Defence-line soldiers misbehave when they die. A soldier killed by a delayed enemy cannonball hit can run its death sequence twice, once from the shell and again from melee. A soldier that never got a defence-line slot frees someone else's slot when it dies, so a new soldier can claim an occupied position. Each soldier should die exactly once and free only the slot it actually holds.

In DusmanGulleCarti the damage lands 0.3 s after the impact. When health reaches zero it starts OlumAnim but never sets olduMu. Savas guards its own death path with olduMu, so a soldier killed by a shell still looks alive there and can start OlumAnim a second time. Checking !olduMu alone would leave the same gap, so I set olduMu = true before starting the coroutine, the same way Savas does. Later shell hits on an already dead soldier then only change the health bar. DO_AI and DU_AI have the same kind of shell-damage death check and need the same !olduMu guard.

The death coroutine clears savunmaHattiBL[hangiSavunmaNoktasi] without checking anything. A soldier that found every slot taken probably keeps a default index, so it wipes a real occupant's flag. I make the release depend on doluMu, and DU_AI's DUV branch gets the same condition. The removal from savunmaHattiListe stays unconditional, since removing an absent entry does nothing. A test should fill the line, set the soldiers' health very low, let a shell land, and check that every soldier at zero health has olduMu set, with no exceptions.